When a four-part record in RecordParser2 has an empty or non-numeric field, parsing throws, and any values set before the bad field keep their new contents. The parse should report failure and leave all four values unchanged, so callers can rely on a true/false result.

Right now, once parts is non-null with exactly four entries, each field goes through int.Parse and lands directly in FirstValue, SecondValue, ThirdValue and FourthValue, in that order. A bad third field therefore throws after FirstValue and SecondValue have already been overwritten. The caller gets an exception instead of false, and the object is left half-updated. Wrapping the calls in a try/catch would stop the exception but not the partial writes. So I'll parse all four fields into locals with int.TryParse, chained with short-circuit ||, return false on the first failure, and assign the fields only after all four succeed. RangeStringParser.TryParseCommaPair gets the same treatment so the two parsers behave alike.

Tests should cover a bad field in each position and check that the method returns false and all four values keep their prior state. They should also cover the all-numeric success path. The length and null checks are unchanged.